The shelf-and-key reinforcement panel in the retaining wall editor is out of step with the shared wall data model and with the neighbouring loads and summary panels, whose members have been renamed and regrouped. The panel still reads and writes through the old names, so it no longer builds against them. Bring the panel in line with the current model and panel interfaces so it compiles again. It must behave exactly as before: saved bar choices, bar types, spacings and materials load and save the same way, and the groups enable under the same conditions.

Right now the panel reads everything through the old model shape. On load it pushes `data.ShelfKey.ShelfSpacing` and `KeySpacing` into the binding helper and sets the bar type images. It then resolves the shelf and key combos with `data.FindIndex`, matching by saved bar name first and falling back to the stored index when that returns -1. On save it writes indices, names, materials, the type (combo index plus one) and the spacings back into `ShelfKey`. Bar groups come from `data.BarGroups` through `GetCount` and `GetGroup`. Enabling uses `data.Geometry.Key.Exists` and `data.Geometry.Shelf.Count > 0`. The spacing-range code calls `GetFirstBarIndex`, `GetCover`, `IsAlternateLayout` and `GetWallPosition` on the loads panel, and `GetShelfCount` on the summary panel.

The surrounding code has already moved on. Other panels now use `FindComboIndex`, `DistributionBars`, `MainBars`, `Catalog.GetCovers()` and `Flange.Validate`, and the helper's `Register`/`SetValue` names. The shelf/key values now sit in the `Flange` block as first and second entries. Bar groups are reached through `data.Catalog` with `BarGroupCount` and `GetBarGroup`. A bar group's first entry is `GetEnd(0)` with its material from `GetSteel()`. So this file is stale against those interfaces, and that is the whole problem.

I could add a thin adapter that keeps `ShelfKey` and `BarGroups` alive and forwards to the new members. That would touch less here, but it would leave two vocabularies for the same data and hide the mapping in one more place. Renaming at the call sites keeps the panel honest about which slot it reads. That matters because the new names are generic: shelf maps to "First" and key to "Second". Spacing, bar index, bar name and the material label all follow that pattern. The bar type becomes `FirstCount`/`SecondCount`. The image combo type probably now needs the `ImageComboBoxes` namespace imported.

A few mappings I have to check rather than assume. Each of these names does not obviously mean the same thing as the old one:
- `Geometry.Key.Exists` becomes `WallGeometry.Wall.HasDrainage`.
- `Geometry.Shelf.Count > 0` becomes `WallGeometry.Options.Mode > 0`.
- `Key.Width` becomes `Wall.Width`.
- On the loads panel, `GetCover` becomes `CurrentBarDiameter`, `IsAlternateLayout` becomes `BarAndFabricChecked`, and `GetWallPosition` becomes `BarTypeNumber`.

The cover lookup worries me most. If `CurrentBarDiameter` really returns a diameter and not the cover, every spacing limit shifts. I need to confirm in the loads panel and the data classes that these return the same quantities as before.

The existing edge cases must carry over unchanged:
- The name lookup still runs before the index fallback, so a reordered bar list keeps the user's choice.
- The fallback index is still assigned without a range check. `GetShelfIndex` and `GetKeyIndex` still guard with `0 <= index < BarGroupCount()`.
- `GetBarDiameter` still uses the combo's selected index when the combo has text. Otherwise it uses the passed index if that is inside the catalog, and returns 0 in every other case.
- The material combo still takes the first entry of the chosen group, and holds a single empty entry when the catalog has no groups.
- A position outside 1 to 3 still leaves both spacing limits at 0.

For tests, I want a round trip: set shelf and key bar names, indices, types and spacings, then save and reload, and check every field lands in the same `Flange` slot it came from. A second case reorders the catalog and checks that the name lookup still finds the saved group. A third uses a name that is missing and checks the stored index is used. The type offset should be pinned: image index 1 saves as 2. Enable-state cases should cover the drainage flag and a mode of 0 versus above 0. A spacing-range case with a known cover and known diameters should catch any mix-up in the loads-panel mapping.